The Ceres area source files import a long block of namespaces they never use, such as Area, Collision, Missions, Phases, Sprites and Vfx. This adds noise and probably unnecessary-using warnings. Each file should import only what it needs, and the build should still compile cleanly.

Every Ceres file in SuperMetroid.Core.Areas.Ceres opens with the same copied header. Along with the namespaces it really uses (Animation, Audio, Compatibility, Enemies, Enemies.Projectiles, Rooms, Rooms.Backgrounds, Rooms.LevelData, Spatial), it imports Area, Collision, Enemies.Attachments, Enemies.Thinking, Missions, Phases, Rooms.Definitions, Sprites and Vfx. Nothing in these files probably resolves through those nine. I will drop them from this file and from its Ceres siblings, which share the identical block. I will leave the System usings and the `#pragma warning restore 105` line as they are.

Removing the same block from every file is more reliable than hand-checking each type. The compiler will report any symbol that really depended on a dropped import, and I fix that case where it occurs. The wider sweep also touches boss files. Some lose stale usings, and others that relied on implicit scope gain explicit ones, such as Enemies.EffectActors or Samus. There is no behaviour to test: the check is a clean build with no new unresolved-type errors.